The hardware information window has no automated coverage. It should show the machine's hardware ID and allow saving it when the identifiers can be read. When they cannot be read, it should leave the ID empty, disable Save, and tell the user the identifier could not be obtained, with an error code. This is what users and support rely on when registering a machine, so both outcomes need a test.

The tests in this class so far exercise the C-plane manager and its result codes. Nothing opens frmVappHardwareInformationWindow. The window gets its instance through getHardInfo, fills txtId and sets btnSave.Enabled. I can steer which identifiers it sees through the VAPP2_BIOS_UUID and VAPP2_DISK_SERIAL environment variables. I save their old values and restore them in a finally block so other tests are not affected. I run two cases inside Ui.Run. The first uses the known Uuid and Serial, and its expected ID is Read(Uuid, Serial).ComputeHash(), so the test doesn't hardcode a hash. The second uses an all-zero GUID and no serial at all: setting the variable to null removes it. Whether a missing serial override really means "unreadable" rather than falling back to the real disk still needs a look in the reader.

The failure path reports through a MessageBox, not our alert window. Ui.Message only knew how to read lblMessage, so it also has to read a MessageBox's text, which Mono keeps in msgbox_text. Whether getHardInfo hands back a fresh window each time or a shared one also needs checking, since I dispose it after each case. The test should pin three things. The success case shows the ID with Save enabled. The failure case shows an empty ID with Save disabled. Exactly one message appears, Msg_FailedCouldNotGetHardwareIdentifier followed by " (18)".